The panel control that hosts a class package in the course window is hard to read. It uses placeholder local names such as mq, pack1, ping1 and top11, which say nothing about what they hold. It also has small redundancies: a TransformGroup is created and then thrown away straight after, and a view model is cast to object needlessly when it is assigned as a DataContext. This is cleanup to make the file easier to maintain. Nothing visible to users should change, in messaging, z-ordering, transforms or data binding.

The panel keeps its ClassPackageModel in a private field called mq and exposes it through the m_dataContext property, whose getter and setter only pass the value through. Elsewhere in the file, local names are numbered placeholders. pack1 holds a CmdMessagePack sent on "SENDTOGETPAGE" after a five-second sleep, and another pack1 holds the "PullSucceed" message sent to WindowCourse on "CmdFromContainer". ping1 is a ProtocolGetExaming request in PopupUnsubmitWin. top11 is the result of Tool.SetElementToCanvasTop. None of these names say what the value is for. A reader has to follow each one to its use to learn it.

I'll rename each one after its role. The field becomes model. The two packs become getPagePack and succeedPack, so they are no longer the same name in different scopes. ping1 becomes getExaming, after the protocol it sends. top11 becomes newZIndex, because that is what the code does with it: it lifts m_parent.sp and m_parent.pop to one above it when it is not -1. The -1 check stays as it is. Each rename stays inside its own method or lambda, and mq is private, so nothing outside the class can depend on it. m_dataContext keeps its name because other code uses it. The renamed locals sit in separate lambdas and methods, so there is no clash and no capture problem.

There are two small redundancies I'll tidy while I'm here. In the transform recentering branch, a new TransformGroup is built and at once replaced by currTransGroup.Clone(). The first allocation is wasted, so I'll declare newGroup straight from the clone. TransVideoFormGroup still gets a ref to a fresh clone, so the current transform group is never changed directly. Next, the two places that set controlBar.progress.DataContext cast viewModel to object. DataContext is already typed object, so the cast does nothing and can go. The binding still gets the same instance, and ProValue = 150 and the Hidden visibility that follow are untouched.

I thought about wider changes, such as turning m_dataContext into an auto-property or renaming it. An auto-property would make the field go away, but keeping an explicit backing field keeps this a pure rename with no change to the member's shape. Renaming the public property would reach into other files, so I'm leaving it out. The string message tokens and message payloads stay exactly as they are.

The same kind of cleanup is worth doing in neighbouring controls. The control bar can swap its literal 128 and 1 << 13 for the SEND and SEPERATOR StyleType values and give its loop variables clearer names. The temp-items popup can replace model1 and practicTy with descriptive names. Those are separate edits of the same intent. They should not change behaviour, as long as the enum values match the literals, and that is worth confirming.

No behaviour should change here, so the existing manual checks are the test. Reopening a published package should still send the delayed get-page message. A successful pull should still notify WindowCourse with "PullSucceed". Clicking a panel should still raise it while keeping sp and pop above it. Expanding a paper pen window should still bind its progress control and show the same initial value. Recentering a video should leave the panel's transform unchanged. A build with no errors confirms that every rename reached all its uses.